The flag on SearchChannelComponent that makes the attack splat flash while the channel runs is called `startSen`. Nothing in that name says "flashing" or "beep", so anyone configuring a unit's attacks has to look inside the component or read its comment to learn what it does. Please give it a name that says what it does, so the unit definitions read clearly at the call site.

Right now SearchChannelComponent keeps a private bool `startSen`, set from a constructor argument of the same name that defaults to false. When the channel starts and the flag is true, it calls `StartFlashing(beepSpeed, beepColor)` on the splat. In `OnFinish` it calls `StopFlashing()` when the flag is set and the splat is not null. The behaviour is fine. The only fault is the name, which looks like an abbreviation and says nothing. The field comment has to explain it, and every unit file passes it as a named argument, so the confusing name shows up in each attack definition.

I'm renaming it `useBeep`, to match the existing `beepColor` and `beepSpeed` statics that drive the flash. The field, the constructor parameter, the comment and both checks change, and nothing else does: default, types and the base call stay as they are. Callers pass the flag by name, for example in Apple, Pear, Peach and Blueberry, so each `startSen:` becomes `useBeep:`. Any caller I miss breaks the build rather than failing silently, so the compiler finds them. Other units probably need a look too. While I'm in those files I'll tidy a few nearby things: a typo in a Blueberry variable name, and casts in Pear and Peach that may be redundant. I'll keep them only if the project still compiles without them. No test pins behaviour here beyond a clean build and the splat still flashing for units that pass true.